The XML store cannot read back much of what it writes. Saved elements are named after the member rather than its mapped column name, so any member with a different column name fails on load. A missing child element or attribute crashes the load. Nullable members cannot be read. Empty attributes throw. Inherited members cannot be set or read. Read-only properties get mapped and then fail when set. Numbers and dates are parsed in the machine's culture. Loading should tolerate these cases so that saved data comes back as it was written.

Right now the element reader calls SelectSingleNode(info.MapTo) for every column and reads InnerText straight away, so a missing child element throws a null reference. Non-empty text goes through Convert.ChangeType(text, info.DataType), which cannot target Nullable<T> and parses with the current culture. Empty text becomes ChangeType("0", info.DataType), which also fails for a nullable member. The attribute reader is weaker still. A missing attribute throws, and empty text goes directly to ChangeType, so an empty int attribute throws instead of reading as 0. Both readers, and the getter in the writer, pass BindingFlags.DeclaredOnly to InvokeMember, so a member that GetMemberInfo lists from a base class cannot be reached.

The worst problem is that the writer names each child XElement after info.Name, while the reader and the updater look it up by info.MapTo. Whenever those differ, an inserted record cannot be loaded and cannot be updated. The fix could go either way, but MapTo is the column name and the update path already relies on it, so the writer should use MapTo. Then all three agree, and the comment on the update path no longer needs to mention the reader.

For reading, I resolve the target type once as Nullable.GetUnderlyingType(info.DataType) ?? info.DataType and convert to that with CultureInfo.InvariantCulture. Non-empty text then converts for int? just as it does for int. XElement probably writes numbers and dates in an invariant form, so reading them back in the invariant culture stops a machine with a comma decimal separator from misreading them. For empty text, a plain value type keeps its existing "0" behaviour, a nullable member gets null, and a string keeps "". The attribute reader gets the same treatment, so empty attributes read exactly as empty elements do. When a node is missing, I skip the member with continue rather than inventing a default, so the member keeps whatever new T() gave it.

I drop DeclaredOnly from every InvokeMember call here. That lets inherited public members be read and set, and keeps the remaining flags. Private members declared on a base class are probably still out of reach this way, and that needs a look. I would rather not rewrite the member lookup around each member's declaring type in this change. The same flag is being removed in the database query code, so the two stores stay in step. In GetMemberInfo, a property without a PersistentAttribute is mapped only if info.CanWrite. A read-only property would otherwise fail in SetProperty on every load, and it has no value to restore anyway. The explicit-attribute path stays as it is.

Edge cases to keep in mind. The update path still calls SelectSingleNode(info.MapTo).InnerText without a null check, so it still requires every mapped child to exist, and its comment should say only that. A record written before this change has elements named by member. If a MapTo differs from the member name, those children are now simply skipped rather than crashing, and those members keep their defaults.

Tests should pin down several things. Inserting and then selecting an object whose MapTo differs from its member name should give back equal values. An int? field should read an empty element as null, while an int field reads it as 0. A missing element or attribute should leave the constructor default in place. An empty attribute on an int member should read as 0. A property inherited from a base class should be set on load. A class with a get-only property should load without error. A decimal or double should round-trip while the current culture is set to one that uses a comma decimal separator.